This code no longer builds against the Language Terminal types it uses. Several enum members and a named parameter were renamed elsewhere: the project statuses, the admin role and the pre-translate job option. The status-to-text mapping, the role check and the pre-translate job setup must compile again and behave exactly as they did before.

The status switch maps LTProjectStatus values to the keys "Closed", "Delivered", "InProgress" and "NotStarted". It still names the members LocalProjectClosed, LocalProjectDelivered, LocalProjectInProgress and LocalProjectNotStarted. The role check rejects any user who is neither LTRole.ProjectAdmin nor LTRole.ProjectManager. The pre-translate job is built with the named argument createDocumentCollections: true. The shared LT types now call these Closed, Delivered, InProgress, NotStarted and Admin, and the job's parameter is now createReport. This is the same sweep that renames enum values in the DataConversion mappers, so the fix here is a rename. The status keys and the default branch stay as they are, and so does the two-role condition.

The parameter change needs the closest look. I should confirm that createReport really means what createDocumentCollections meant. I should also check whether the job's signature now has a different default that affects the call. A test should check each status's key and that an Admin or ProjectManager passes the role check while other roles do not. It should also check that the pre-translate job is still created with that flag set to true.